Every test class in the suite writes its own sign-in, HUD-waiting and screen-assertion helpers, and they have drifted apart. Some sign-ins return before the VinDash has loaded. Some waits ignore the loading HUD. Some assertions fail without printing the screen. The tests need one shared way to start a signed-in session, wait out loads and check screens, so every test behaves the same and fails with useful output.

Today the fixture offers only Boot, LogIn and Execute, so each test class builds its own helpers on top. SessionJobTests' Start boots and returns the LogIn screen straight away, without waiting for the login dialog or the dashboard. VinDashJobTests waits for the dialog, types through its own X (which repeats "wait" while "-- HUD:" shows, up to 30 times) and checks #txt_dealer_name. CustomerItemJobTests' X is a bare Execute with no HUD wait. The three Has helpers also differ: one takes a single string and prints Device.Errors, one prints only the screen, and one uses Assert.Contains. Tests that start on a half-loaded screen then fail for reasons unrelated to what they check.

I'll put X, Has and Start on AppFixture itself. Has becomes static and takes params, so classes can bring it in with a `using static` and keep calling Has(s, ...). The fixture then needs Xunit, and Thread for the poll sleep. Start waits for the login dialog, signs in, then polls with a 100 ms sleep, up to 50 times, until the HUD is gone and #txt_dealer_name appears, and asserts that it did. The wrong-password case still needs raw Boot and LogIn, because Start would fail on it. The three classes drop their local copies. A wrong-password test should pin down that the login dialog stays with the server's toast and the dealer name never appears.